The notices page code-behind is hard to read because of cryptic or misleading local names. The busy popup is called `sfPU`, the message label `lab`, and the web client `h`. In the update check, a folder on the server is called `localFolder`, and a wildcard pattern is called `fileName`. The download code builds a path and then copies it into a second variable for no reason. The Android platform check compares against a hand-typed string. I want these names to say what each thing is, with no change in behaviour, so that the next person working on the download and update logic doesn't misread it.

This file loads a PDF notice into `gridPdf`. `LoadContent` opens a busy popup from `BusyPopup.MakeBusyPopup` and stores it in `sfPU`. It clears the grid, does its work, shows a message through `DisplayMessage` and closes the popup. `DisplayMessage` builds a centred `Label` called `lab` and puts it in the cleared grid. The download branch builds an "Uploads/Operator/{OperatorCode}/{fileName}" path into `relPath`. It then assigns that to `fullPath` and passes `fullPath` to `h.DownloadFileAsync`. `CheckIfLaterFile` builds the same server-side folder and appends an `{OperatorCode}_BN_*.pdf` pattern. It asks `h.GetLatestFileName` for the newest match and shows `h.Result` in an alert if it is not empty.

The problem is the names, not the logic. `localFolder` is a path under "Uploads" on the server, not a folder on the device. Anyone changing where local files go could easily edit the wrong thing. `fileName` in `CheckIfLaterFile` holds a wildcard mask, not a file name. The method also takes a real `currentFileName` parameter, so the two are easy to confuse. `relPath` against `fullPath` suggests that one is relative and one is absolute. In fact `fullPath` is only a copy of `relPath`. `sfPU`, `lab` and `h` just make the reader stop and decode them.

I'll rename these to `busyPopup`, `label`, `http`, `remoteFolder`, `fileMask` and `remotePath`, and drop the `fullPath` alias. I'll pass `remotePath` straight to `DownloadFileAsync`. I'm not going to pull the repeated "Uploads/Operator/{code}" path into a shared helper, even though both methods build it. That would be a structural change, and I want this pass to be purely about names so it can be reviewed as behaviour-neutral. The other views are getting the same treatment: `busyPopup` in place of `sfPU`, and descriptive names for frames, grids and temporaries. Using the same names across files is part of the point.

The platform check currently compares `Device.RuntimePlatform` against the literal "Android". I'll switch it to the `Device.Android` constant. As far as I know it holds the same string, so the `LoadContent(false)` branch should be taken exactly as before. The gain is that a typo can no longer silently break the check.

On edge cases: C# is case-sensitive, so a local named `label` next to the `Label` type, and `http` next to `Http`, compile without ambiguity. That is already the pattern elsewhere in these views. Since `fullPath` was only ever equal to `relPath`, removing it changes nothing about the argument. Everything a user can see stays the same. The "Loading..." text, the "Downloading..." message, the alert title and the "Couldn't check for later file." prefix are all unchanged, and so is the popup's show/close order. I'll leave the unawaited `DisplayAlert` and `LoadContent` calls as they are. Changing them is out of scope for a rename.

There is no new behaviour to test, so verification means confirming nothing moved. The project has to build. On a device, a user with a site role below User should still get the restricted-access message. A first open should still download the notice from the same server path. The update check should still find the newest `_BN_` PDF for the operator, and a server error should still produce the same alert text. On Android, reopening the page should still skip the update check.